ComputeArtifactFade's ramp length is tied to DaySeaBlueLeadMin, a constant that means something unrelated. Its value happens to equal the fade length, so any retuning of the sea-blue lead would silently change the artifact fade band. The fade should keep its own fixed 40-row length.

ComputeArtifactFade takes the lower of a SmoothStep rising from startY over DaySeaBlueLeadMin rows and one falling to endY over the same span. Its doc comment describes the ramps in terms of that constant. Using a constant only because its number matches is a coupling that has also turned up elsewhere in this partial class: SharedOverlayTopPadding as a hash-slice length and alpha threshold, ClockBarDateChipTextShadowOffsetY as a pen width, OverlayPanelRiskMetaStartRatio as a band centre. Those spots are being unwound too, so I inline the literal here rather than add yet another constant.

The fade ramp is 40 rows. I write 40 in both SmoothStep bounds and in the summary, so the output stays the same. Spans shorter than 80 rows still peak below 1, and the clamp remains. A test should pin fade at startY and endY to 0, exactly 1 in the middle of a span of at least 80 rows, and a peak below 1 for a 60-row span. Whether DaySeaBlueLeadMin still has other users is worth a check.